The scan item constraints still report errors through the legacy `CPSErrorCodes` type in `Pritatro.Common.LegacyCustomException`. They also test channel kind with the old `ChannelTypes` names. The rest of the constraints library now takes error codes and channel types from `BL.Core.Interface`, and this file needs to follow.

The validation rules themselves must not change. Vote-scan members still need an analog, transmit-capable conventional channel. Other scan types still need a digital, transmit-capable one. Every rejection still has to raise the same error code, so users keep seeing the same messages.

This file holds the scan item checks. The first validator rejects a member in three cases. If its personality reference set is not `ReferenceNames.ConventionalPersonality`, it raises `ChannelTypeOfScanItemNotMatched`. If `GetReferPerosnalityOfZoneItem` returns null, it raises `VirtualRadioModelNotSet`. Otherwise it accepts the member only when the channel kind fits the scan list type and `IsRxOnly` is false. For `CONVVOTESCAN` the channel must be analog; for any other type it must be digital. Anything else gets `ScanChannelRxOnly`.

The second validator is for a product family that accepts only digital, transmit-capable channels. The other checks in the file are:
- the priority-1 member check, which raises `Priority1MemberSameAsPriority2Member`;
- the Malta precheck, which refuses conventional vote scan with `ScanTypeFroMaltaNeedDigital`;
- the Tonga alias check, which raises `NONE`.

All of these name the error type in full as `Pritatro.Common.LegacyCustomException.CPSErrorCodes`.

The reason for the change is a library-wide move of error codes and channel-type flags into `BL.Core.Interface`. Sibling constraints are being switched at the same time:
- the scan list item checks;
- the bridge settings proxy check;
- the DMR backup address check;
- the privacy fields, which move from `ChannelTypes.Analog | ChannelTypes.Digital` to `AnalogConv | DigitalConv`.

If this file stays on the legacy type and the old enum names, it will probably stop compiling once the old references are dropped. At best it keeps depending on a type the rest of the code has abandoned.

I'll replace each fully qualified legacy reference with a fully qualified `BL.Core.Interface.CPSErrorCodes`. I'm not switching to a using directive or a `CommonError` alias, as some sibling files do. This file already spells out the namespace everywhere, so keeping that form keeps the edit small and the style consistent. It also avoids any ambiguity if both the legacy namespace and `BL.Core.Interface` are imported and each defines a `CPSErrorCodes`. That is probably why the long form was used originally. For channel kinds, `ChannelTypes.Analog` becomes `AnalogConv` and `ChannelTypes.Digital` becomes `DigitalConv`. Both validators that test channel kind first confirm the member points at a conventional personality, so the conventional variants are the right meaning.

Two things still need a look.
- **Channel-type semantics.** `IsChannelATypeOf` has to treat `AnalogConv` and `DigitalConv` exactly as it treated the old values. If the new flags are narrower or wider, vote-scan acceptance could shift silently, for example for mixed-mode channels.
- **Error codes.** Each code used here must exist in the new type with the same identity and message: `ChannelTypeOfScanItemNotMatched`, `VirtualRadioModelNotSet`, `ScanChannelRxOnly`, `Priority1MemberSameAsPriority2Member`, `ScanTypeFroMaltaNeedDigital` and `NONE`. The odd spelling "Fro" has to match whatever the new type declares. The Tonga alias path raises `NONE`; I'm carrying that over unchanged, not fixing it here.

Beyond this file, any remaining imports of the legacy namespace that become unused should go, as they do in the privacy-fields file. Other constraints that still use `COM.CPSErrorCodes` or the old enum names need the same treatment. The `COM` aliases that some files keep after the switch should be checked for whether anything still uses them.

Tests should pin the behaviour, not the type names:
- vote scan with a transmit-capable analog conventional channel is accepted;
- vote scan with a digital channel is rejected with `ScanChannelRxOnly`;
- non-vote scan with a transmit-capable digital channel is accepted;
- an Rx-only channel of the right kind is still rejected;
- a non-conventional reference raises `ChannelTypeOfScanItemNotMatched`;
- a missing personality raises `VirtualRadioModelNotSet`;
- the digital-only validator rejects analog channels;
- the priority-member, Malta and Tonga paths raise the same codes as before.